The state variants of a BoxStyle are reached through positional names: LeftBox is the hot look, TopBox the pressed look, RightBox hot-and-pressed, and BottomBox disabled. These names say nothing about their meaning, so style code in the input panel reads like box geometry and is easy to get wrong. The state slots should be named after the states they style, and every element and style builder should use those names.

In this file the date editor's text area gets its hot border through LeftBox and its disabled-state border through BottomBox. The drop-down element puts its hot, pressed and disabled borders on LeftBox, TopBox and BottomBox. When the control refreshes its hot state, it also copies textArea.LeftBox.FillBrush into the editor style. A comment in the style builder already has to spell out the mapping ("LeftBox hot, TopBox pressed, BottomBox disabled"), which shows the names don't carry the meaning. I'm renaming the slots on BoxStyle to HotStyle, PressedStyle, HotPressedStyle and DisabledStyle and changing every access to match. I'm not adding helpers that take a state enum, because that would be a larger API change than a rename needs.

Each old slot maps to exactly one new one, so behaviour should stay the same. The risky part is completeness. The combo box element, the theme builder (its Box() loop and the code that fills empty variants), the padding helper, and the text-override ApplyTo/font/underline code all touch these slots and have to change together. The null checks on DisabledStyle keep the same guard they had on BottomBox. Any other code that still uses the old names probably needs a search. A test should check that a hot text area shows the TextHotBorder and takes the hot fill brush, and that button styles share one instance across hot, pressed and hot-pressed.